The private column-list field in the exception-code business class is misspelled "fileds". It sits right beside `daoPara.fields`, which is confusing and easy to mistype. It should read "fields" so the code is clearer to maintain. The query behaviour must not change.

The class keeps `tb_name` set to "tb_exception_code", plus a private string holding "exceptionCode,exceptionReason". That column list is passed to `daoPara.fields` before `dbhelper.GetLimitData` runs with a count of 100. The private member is spelled `fileds`, a typo that sits awkwardly next to the correctly spelled `daoPara.fields`. The comment says the same column list is also used for the infeed table, `tb_name_infeed`, so the identifier probably appears in more than one place.

I want a plain rename to `fields`, keeping the private access level and the string value as they are. That way the SQL sent for both tables stays identical. Before finishing, I need to search for every remaining `fileds` reference, including the infeed query path, so the code still compiles. A test only needs to confirm that loading the exception and infeed codes still fills `dictionaryInfeedExcepCode` and its sibling dictionary the same way.